In a tower run, each floor's fight starts the line-up fresh, as if the previous floor never happened. A hero who ends floor 1 at half HP shows up on floor 2 at the HP the server already had for him, and the fury built up on floor 1 is lost. The tower is meant to be a war of attrition, so what is left at the end of one floor should carry into the next. I want the server to keep each hero's remaining HP and the remaining fury. Floor 2's brief should show that fury, and floor 2's fight should start each hero at the HP he ended floor 1 with.

Right now, when a fight ends, the battle manager's Report builds the result and sends it through DataSender.InformResult. For guild boss fights it already adds the boss's HP left, taken from the BOSS unit. For a tower fight it sends nothing about the attacker side's state. The server's TowerData.BattleHeroList and TowerData.Energy therefore never learn how floor 1 ended, and the next floor is built from stale numbers.

The fix belongs in Report, next to the guild-boss branch. When battleType is BATTLE_TOWER, I walk the current formation's slots and resolve each slot's hero. I match him to a battle unit by his mob ID, since getID() on the unit is the mob. That match is also how the hero list is handed back on the next floor, so the two sides line up. I record the unit's HP against the hero's unique ID, and I send the attacker's current fury as Energy. Two heroes could share a mob, so I take each matched unit out of a working copy of the units to keep one unit from being counted twice. I skip a slot that has no hero, no hero data, or no matching unit. I also have to make sure the result type carries TowerHeroList and Energy. The fake server in the tests has to store what it receives into TowerData, and that still needs a look.

I could have the client keep the HP and fury locally between floors. The server already owns TowerData and rebuilds the next floor from it, though. Reporting keeps one source of truth, and it survives leaving and re-entering the tower.

The test drives a full run. It trims floor 1's rival to a single hero with 1 HP so the first blow wins. Once the fight exists, it sets one attacker hero to half his total HP and adds 5 fury. After the win dialog, it checks that the server's BattleHeroList entry for that hero's mob holds the same HP and that Energy is at least 5. Then it claims floor 1's chest and opens floor 2's brief, and asserts that the rage label shows that fury. Finally it starts floor 2 and asserts that the same mob begins at the carried HP. A small Fight accessor on the game manager's battleManager keeps those waits readable.